Two Account objects with identical contents compare unequal whenever their ObjectReferences collections are separate instances holding the same elements. A freshly deserialized account never equals the original, so round-trip checks and lookups keyed by Account fail. Account equality and hashing should treat ObjectReferences by its contents, consistent with the other generated structs that hold collections or byte data.

Account.Equals compares ObjectReferences with System.Object.Equals. For a collection type that falls back to reference equality, so two element-identical collections differ. GetHashCode calls ObjectReferences.GetHashCode(), which probably gives an identity-based hash, so equal-looking accounts hash apart too. The other members keep their current comparisons. Sibling types in Core, Config and Accounts have the same flaw on their byte and collection fields (Blob, Config, Payload, Signature, Salt and others). Those get the same fix so the structs behave alike.

I'll use Thrift's TCollections.Equals and TCollections.GetHashCode from Thrift.Collections. That needs the added using directive. This is better than comparing with SequenceEqual by hand, because the helper is built for Thrift collection fields, probably including nested ones, and one helper pair keeps Equals and GetHashCode in agreement. The existing null guard in the hash stays. TCollections.Equals should handle one or both sides being null, but I still need to confirm that. The doc comment gets a note that ObjectReferences is compared element by element. A test should build two Accounts with distinct but equal ObjectReferences and assert they are equal and have matching hashes. A second Account whose ObjectReferences differs by one element should be unequal. A null-versus-empty case should be covered as well.